The domain rule tests say nothing about how a draft moves through its lifecycle. A fresh draft should get no revision and should not be fixable until it has been edited. Once edited it can be fixed, and fixing again should still report success. A fixed draft must refuse further edits. These rules need a guard at the domain level.

The domain rule tests cover things like `Enumeration.FromDisplayName` being case-sensitive for `ValueType`, but nothing checks `Draft` itself. The new HTTP tests exercise drafts through the settings API: opening, editing, adding a revision, fixing. When one of those fails, it is hard to tell whether the endpoint or the aggregate is wrong. I want one plain unit test that builds `new Draft(Guid.NewGuid(), 1)` and walks it through the rules directly.

The test should pin down several things. On an untouched draft, `TryAddNewRevision` and `TryFix` both return false. After a single `TryEdit` with the draft's own id and a no-op action, `TryFix` returns true, and the draft reads revision 1 in state `DraftState.Fixed`. I check those two values as one tuple so a failure shows both. A second `TryFix` also returns true, so fixing is treated as idempotent rather than as an error. A `TryEdit` after fixing throws `SettingDomainException` instead of quietly returning false, which means the test needs the domain `Exceptions` namespace imported. If `Draft` turns out to behave differently on any of these points, I need to look at the aggregate before deciding which side is wrong.